In the recognize tester, "Deselect all" fails on Mono: unchecking every recognizer throws instead of clearing the list. The responses grid also still crashes under Mono when it gains or loses focus while empty. Both should behave correctly, with select and deselect verifiable by a test.

The deselect handler iterates over lstRecognizers.CheckedIndices and calls SetItemChecked(idx, false) inside the loop. That collection is live, so unchecking an item changes it mid-enumeration, and Mono's enumerator throws. The fix is to snapshot the indices first by copying them into an ArrayList and then iterate over the copy. A test should register a second recognizer, raise lstRecognizers_SelectAll and check that both items are checked, then raise lstRecognizers_DeSelectAll and check that CheckedItems is empty.

For the grid, the current workaround sets ActiveControl to txtTextToRecognize. That only covers the first focus change: Mono's DataGrid also throws when it receives focus while it has no rows, for example when the user tabs or clicks into it. Disabling gridResponses at setup keeps it out of focus entirely. After SetDataBinding I re-enable it only when ds.Tables[0].Rows.Count is greater than zero, so a result with no rows leaves it disabled.